The level editor and the game code carry misspelled or placeholder identifiers that make the code harder to read and search. In the editor, the selection fields are spelled "selecred" instead of "selected" for square type and for the down and top obstacle types. Parsed JSON results sit in variables called "testing". Other files have similar names, such as "StarMatch", "multiplayer", "num" and "test". I want consistent, accurate names throughout, with no change in behaviour, so that people maintaining the editor can find and understand these fields without tripping over typos.

LevelConstructor holds the editor's current selection in public fields. selectedElementColor and selectedMatchShape are spelled correctly. Their neighbours selecredSquareType, selecredDownObstacleType and selecredTopObstacleType are not. Because the spellings don't match, a search for "selected" misses three of the five selection fields. In two places the class parses JSON into a local called testing: once when it builds the levels list from the downloaded text, and once when it reads the server's reply after a save into currentLevel. Both names are leftovers and say nothing about what the value is.

The fix is a rename and nothing more. I correct the three fields to selectedSquareType, selectedDownObstacleType and selectedTopObstacleType, and I rename both testing locals to node. I don't wrap the selection in a struct or move it behind properties. That would also group the state, but it would change the shape of a public MonoBehaviour surface, and what's needed is only clarity. The parsing logic stays the same apart from the name. That covers iterating node.AsArray into JsonUtility.FromJson<Level> and passing node.ToString() to JsonUtility.FromJson<Level>.

These fields are public on a Unity component, and that raises two concerns. First, every caller has to change with them. LevelConstructorObstacle.Clicked and LevelConstructorElement's Clicked and Changer read and write all three, so I update them in the same pass. Other editor scripts, such as the square handling, probably reference them too and still need a look. Second, Unity serializes public fields by name. Any values saved under the old names in scenes or prefabs would be dropped on load unless I keep them with FormerlySerializedAs. These are transient selection fields that the code sets on click, so losing a serialized default probably doesn't matter, but I still need to check the scene. The same pass fixes similar names elsewhere: StarMatch becomes StartMatch, multiplayerRestorZephyr becomes multilayerRestorZephyr, and Element's testColor and test become listedColor and blastHit. The declarations of those members on LevelController also need the same rename.

The change is meant to preserve behaviour, so the project compiling is the first check. After that, a test in the editor should confirm three things. Picking an element, a square type or an obstacle sets the right selection fields and clears the others, just as before. Painting cells in Changer still applies the chosen square type and obstacles. Loading levels and saving a level still fill levels and currentLevel from the parsed JSON.